The help desk number access point is far more complicated than what it does. The numbers are loaded once, synchronously, on the caller's thread. Yet the class keeps a lock, a list of waiting callbacks, a three-state "loaded" flag and a separate numbers field. The interface parameter `notifyRegistered` also suggests a queued-notification contract that callers should not rely on.

The class should hold the loaded numbers, or nothing if loading failed, and answer every query from that one piece of state. Logging of read failures must stay as it is.

Today `InitializeSynchronously` calls `Load`, which stores a read-only dictionary in `m_numbers` under `m_lock` and returns a bool. It then records that bool in the nullable `m_loaded`, drains `m_waiting`, and, if `notifyRegistered` is set, posts each queued callback through the dispatcher. `RegisterForInitializationComplete` queues the callback while `m_loaded` is null and otherwise posts the stored result. `GetAllPhoneNumbers` takes the lock and hands out `m_numbers` only when `m_loaded` is true. That is three fields kept in step to express one fact: whether a dictionary exists.

My plan is to let `Load` return the dictionary on success and null on the caught IO, XML, access and argument exceptions. It still logs the same "Cannot read the help desk numbers from" message. `InitializeSynchronously` assigns the result to `m_numbers` and returns whether it is non-null. `GetAllPhoneNumbers` and the registration method both test `m_numbers != null`. The lock, the waiting list, `m_loaded` and the `Post` helper all go away, and registration calls `m_dispatcher.BeginInvoke` directly with `DispatcherPriority.Normal`. I considered keeping the queue and only renaming things, but the queue exists only to bridge a gap the synchronous load mostly closes. A single nullable reference is easier to reason about than a flag and a field that could disagree.

The main edge case is ordering. After this change, a callback registered before `InitializeSynchronously` runs is posted immediately with false and is never told about the later load. A failed load and a load that has not happened yet both read as null, so they look the same to callers. The doc comments need to state this plainly, and I want to look at every caller of `RegisterForInitializationComplete` to confirm none registers early. The parameter becomes unused. I am renaming it to `waitForCompletion` in both the interface and the class, and documenting that the load is finished on return regardless of its value. Without the lock, `m_numbers` is written once and then only read. Whether readers on other threads see that write promptly still needs a look at how initialization is sequenced with the dispatcher.

Besides the interface rename, any callers passing the argument by name must follow. The logger change that drops the explicit `Flush` before `Dispose` travels alongside; it probably relies on `Dispose` flushing the writer.

Tests should cover four behaviors:
- With a valid data file, `InitializeSynchronously` returns true and `GetAllPhoneNumbers` fills the map and returns true.
- With a missing or malformed file, it returns false, logs the error, and `GetAllPhoneNumbers` returns false and leaves the map untouched.
- A callback registered after initialization receives the load result on the dispatcher.
- A callback registered before initialization receives false.